The closure class `afj` inside `ViewModule` has an opaque name. It gives no hint that it takes the sign-in result and the header output, renders the header, and returns the view together with that result. Give it a descriptive name so readers and maintainers can follow the header rendering flow.

Today `afj<d, e, f, a, c, b>` is a sealed partial `FSharpFunc` over the pair of the sign-in `FSharpResult` and `Shared.Header.Output`. It holds a `ViewInfo.Builder` and a `ViewEnvironment`, and it yields a `Writer` of the header view paired with the sign-in result. Its summary comment already describes this behaviour, but the name says none of it. The sibling `afk` has a doc comment that calls it the producer of "the input consumed by afj", which only compounds the confusion. I'm renaming the class to `RenderHeaderWithSignInResult`, which matches what it does. The other option is to leave the name and lean on more comments, but the name is what shows up at call sites.

The class is partial, so both declarations, the one here and the one carrying the doc comments, have to be renamed together. The constructor name changes with the class. The reference inside `afk`'s summary also needs updating. Any places that construct `afj` probably need updating too, and I'll check those. The generic parameters, base type, fields and behaviour stay the same, so a compile of the project is the real check. Existing tests of header rendering should pass unchanged.